Calls on line 2 and line 3 are saved to the call history with the wrong value in the time column. Whether the call is incoming or outgoing, the time stored for these lines does not match the time the app computed for that call, so the history list shows misleading times for any call that was not on the primary line. I want history entries from lines 2 and 3 to store the same correctly computed time value that is meant for the record, so users can trust the call log whichever line took the call.

When a call on line 2 or line 3 finishes, the code starts a `Task.Run` that calls `historyToDatabase.InsertHistoryAsync` and then `UpdateHistory(true)`. There are four such inserts: incoming and outgoing on line 2, and the same two on line 3. Each passes the caller or dialed number, the direction label, today's date from `DateTime.Now`, a time argument, then the state, reason, duration and call ID for that line. The time argument is currently `CallHour2` or `CallHour3`, the per-line call-hour value, read inside the background task.

That is the probable source of the bad times. `CallHour2` and `CallHour3` look like line-level state that other call-handling code sets and resets, and the lambda reads them only when the task runs, not when it is queued. If the value has been cleared or overwritten by then, or was never in the format the history table expects, the stored time is wrong. In the same scope a value named `result3` is already available. It is probably the formatted time meant for the record, and I still need to check exactly what it holds and where it is assigned before I rely on it.

My fix is to pass `result3` as the time argument in all four inserts and leave every other argument alone. I prefer this to reformatting `CallHour2`/`CallHour3` inside each lambda. That would copy formatting logic into four places and would still read shared state too late. Using the value already computed beside these blocks keeps the four calls consistent. Because the same name serves both line 2 and line 3, I have to confirm that in each block `result3` is really computed for the call that just ended, and is not left over from another line's handling. If its scope is shared across lines, that needs a closer look. Renaming it is tempting, but it would widen the change for no gain in behaviour.

Edge cases: `result3` is captured by the closure. If it is a local assigned before `Task.Run`, the task sees a stable value. If it is a field that other code writes, the same late-read problem comes back, and the task should copy it into a local first. The date still comes from `DateTime.Now` inside the task, so a call ending just before midnight could pair the new time with the next day's date. That behaviour is unchanged here, but worth noting. The other arguments (`Callstate2/3`, `Reasonofstate2/3`, `duration2/3`, `CallID2/3`) are still read inside the task too, and I should check whether they suffer the same timing problem.

A test should end an incoming and an outgoing call on line 2 and on line 3, capture the arguments given to `InsertHistoryAsync`, and assert that the time argument equals the expected computed time for that call. It should also check that resetting the line's call-hour state right after the call ends does not change what is stored.